The updater service always checks a fixed version feed and release location, so nobody can point it at another server. That includes a local feed in tests. The feed addresses should be settable in configuration under UpdateServer:VersionUrl and UpdateServer:ReleaseUrl, with the built-in values kept when nothing is set.

Right now Program builds UpdateBackgroundService by hand in the AddHostedService factory. It passes the logger, service name, local directory, check interval, IUpdateStatus and IHttpClientFactory. Nothing about where updates come from reaches it, so versionUrl and releaseUrl keep whatever defaults the class holds. I'll give the constructor an IConfiguration and pass builder.Configuration from the factory. Inside, it reads the UpdateServer:VersionUrl and UpdateServer:ReleaseUrl keys and falls back with ?? to the existing field values. That way a missing key changes nothing. Passing the whole configuration is simpler than adding two extra string parameters, and it matches how a test can build an in-memory configuration.

Every caller of the constructor now has to supply the configuration. That includes the tests, which probably construct the service directly. A test should start a local HTTP listener that serves a version JSON. It should point VersionUrl at that listener and check that a newer version is detected while an equal one is not.